The Revit model manager only tells listeners in a general way that a model was opened, and it says nothing at all when it drops its models. Features that keep per-document state, such as the exterior-wall window and the per-model documents, need more than that. They need to know when a model is about to be made and when it is ready and active. They need to know whether its document was newly created or opened from a file. And they need to know, for each model, that it is about to be dropped, so they can set up and clean up properly.

Right now the check method looks up the model for a document. If there is none, it builds a `RevitModel`, calls `InitData`, adds the model to the list and marks it as new. On every call it sets `ActiveRevitModel`, whether or not the model is new. The only hook is `RevitModelOpened`, and it makes no distinction by origin. `Clear` explicitly raises nothing; it just empties `RevitModels` and nulls the active model. Listeners therefore cannot prepare before a model's data loads, cannot tell a fresh document from an opened one, and cannot release per-model state when the manager clears.

I'll decide the document's origin from `doc.PathName`: an empty path means newly created, and anything else counts as opened. A starting event fires only when no model exists yet, before construction. A finished event carrying the document fires only when the model is new, and only after `ActiveRevitModel` is assigned, so handlers see it active. Re-checking a known document fires neither. A created document that is saved before it is first checked would count as opened; that seems acceptable. In `Clear`, I raise the closing event per model before the list is emptied, so handlers can still reach the model. I iterate a `ToList` snapshot in case a handler touches the collection, and I copy each delegate to a local before invoking it.

The interface in Core has to declare the same five events. I still need to check that the event-argument types I use can be built from an `IDocument`. A test should pin down several things: an empty-path document raises the creation pair once; a pathed one raises the opening pair; a second check raises nothing; `Clear` raises closing once per model while the models are still present; and a check after `Clear` fires again.